On the products form, the part buttons (Insert, Edit, Revise, Delete) keep whatever state they had from the previously selected product. If I switch from a product I can write to, to one without write access, or to an empty tree, the buttons stay enabled. Also, when nothing is selected in the inspection plan or measurement routine lists, the Tasks buttons stay enabled while Edit and Delete go grey. Loading the IP list can also crash when an item type is not recognised. The buttons should always reflect the current product and selection, and the list should load without crashing.

Today UpdateCADInterfaceUI can only enable things. It turns on cmdPartInsert, cmdPartEdit, cmdPartRevise and cmdPartDelete when the user's role is below BSC, CreateConfigurationItem is not null, the tree document is not null, and the Product node's WriteAccess attribute is exactly "True". In every other case it leaves them alone. The comment there says they are only turned off elsewhere, by OnCheckUserCreationScope and when a delete empties the tree. So after a product change that goes through CleanPartInfoPanel and PopulatePartsForProduct, a product without write access, or a null Tag, inherits the enabled state from the previous product. I want to reset all four to disabled at the top of the method, so the method fully decides their state. That is simpler than adding else branches for each of the three failing conditions, and it keeps working if more conditions are added later. The comment near the product-change call should then say a null document leaves the buttons disabled, and the one inside the method should say they are disabled first. I still need to check that OnCheckUserCreationScope, which may run after this, does not turn them back on wrongly.

The selection handlers have the same gap. In the "nothing selected" branch for the IP list they disable cmdIPDelete and cmdIPEdit but not cmdIPTasks. For routines they disable cmdExecute, cmdRoutineEdit and cmdRoutineDelete but not cmdRoutineTasks. I will add the Tasks button to each branch.

When the IP list is filled, objViewItem is set inside a switch-like loop that breaks on a match. If nothing matches, it stays null, and setting its Tag throws. I will guard the Tag assignment and the Items.Add call with a null check, so unknown entries are skipped and the others still show. Whether silently skipping is right, or whether those entries should be logged, probably deserves a look.

For tests, cover these cases. Switching from a writable product to a read-only one should leave all four part buttons disabled. A null tree Tag should also leave them disabled. Clearing the selection in each list should disable the matching Tasks button. An IP entry of an unrecognised class should no longer throw, and it should not appear in listViewIPs.